The card book UI code repeats the same two-step "fetch the component, add it if missing" sequence for every element it touches: the card animation, frame and artwork objects, buttons, sounds, masks and backgrounds. The sequence is long, written in slightly different styles from place to place, and easy to get wrong when edited. I want every such spot to use the project's one shared get-or-add idiom. Behaviour must stay identical: existing components are reused, and missing ones are added exactly once.

In OfficialCardBookView17, the card animation object, CardFrame and CardImage each get their MLuaUICom through a GetComponent call, a null check and an AddComponent fallback. After that they call PlayDynamicEffect, SetSprite or SetRawTexAsync. The neighbouring files do the same for Button, MLuaUISound, Image, RectMask2D, ScrollRect and the view's own helper components. Nothing is broken. The problem is noise: every instance inlines the same three steps. I plan to replace each with GetOrCreateComponent, which is probably an existing extension in MoonCommonLib, since the other files pick up that namespace for it. Writing a local helper instead would only add a second copy of what the library already provides. I still need to confirm that this file resolves the extension, either through an existing using directive or one in another part of the partial class.

The semantics must not shift. Call sites that depend on reuse have to keep it. SetupButton22 keeps an already-set onClickId, and the Lua binding's comment promises that reopening the same root keeps one view component. The original check relies on Unity's overloaded null comparison, so I want to verify that the helper treats a destroyed component the same way before relying on it. A test should open the card book twice on the same root and check that each of these objects still carries exactly one MLuaUICom, view and sound component, and that preset values such as the click sound id survive.